The workflow history PDF report does not describe an event's inputs reliably. Input files are matched to their records by modification id, and two inputs sharing an id make the whole report fail. The report also never shows an input file's SHA-256 and MD5 hashes, and a subclip input says nothing about which part of the source it took. I want the report to list every input set of an event without failing on repeated files or a missing event. Each input file should show its path and both hashes. A subclip should give its frame range and stream number, counted the way markers already are.

Today the report's inputs are built by InternalBuildElements in another part of the HistoryNodeDescriptor partial class. It turns the event's Inputs into a dictionary keyed by ModificationId, and ToDictionary throws as soon as two inputs share one. It then writes a numbered label per input set and a list of that set's outputs in reverse order. Groups are already described by running DescribeNode over each file, and markers get a frame and stream line. Subclips get nothing comparable, and no file's hashes are printed anywhere.

The matching should go by path, not modification id. The same file can feed an event more than once, so I will key the lookup on FilePath and apply DistinctBy before ToDictionary, which keeps the first record for a path instead of throwing. I will not just swap the key and keep bare ToDictionary, because repeated paths would throw the same way. A null Event falls back to an empty collection, so the map is simply empty. The new DescribeInputs runs DescribeNode over each of viewModel.InputSets and returns a list, which lets the old InternalBuildElements go. DescribeFile writes the path in the label style, then SHA-256 and MD5 on their own lines in Body2. It reuses the existing FileHash localization key with the algorithm name as its argument, reading FileHash and Md5FileHash from the HistoryFileRef.

For subclips, a SubclipInputNode whose Subclip is null yields nothing. Otherwise I follow the marker format: a leading empty item so the text starts with ", ", then the in and out frames, then the stream number. Frames get 1 added unless AppSettings.CurrentValue.CountFramesFromZero is set, and the stream index always gets 1 added. The wording comes from a subclip frames localization key, which must exist with two placeholders.

Some other code has to change too. FileGroupInputNode exposes Files as a method now, so DescribeGroup must call Files(). DescribeNode's dispatch probably still needs a branch that routes SubclipInputNode to DescribeSubclip, and the callers that used InternalBuildElements need a look. Tests should cover these cases:
- two inputs with the same path produce a report without throwing;
- a null event yields an empty lookup;
- a subclip with in frame 0 and out frame 9 reads 1 and 10, or 0 and 9 when counting from zero, with the stream shown one-based;
- a null subclip produces no text;
- DescribeFile emits the path, then the SHA-256 line, then the MD5 line, in that order.